The shock-hazard behaviour script, along with the character shop buttons and the power-up level buttons, is full of redundant casting noise. It reaches its own renderer through `((Component)(object)this).renderer` and routes every FindObjectOfType and GetComponent result through `(object)` before the real cast. It also writes `yield return (object) StartCoroutine(...)`, and some button scripts cast texture fields to `UnityEngine.Texture` again on every assignment. This makes simple gameplay code hard to read and review. I want these scripts cleaned up to plain, idiomatic Unity C#, with the game behaving exactly as it does now.

Action_ObjectShockSolid runs when the player touches a solid shock hazard. Start reads the "Vibration" preference, hides the object's renderer and clears the delay flags. The coroutines then vibrate the device, lock the speed and slow power-up displays for 1.5 seconds, and flash the white screen and spark with a 0.2-second real-time throttle. They also shake the camera through InGameCameraMovement and deduct a life behind ActionInGameInfoSetup.DamageDelay. That last path ends in the game-over action or a recovery ripple. All of this logic is fine. The problem is purely how it is written.

Nearly every line carries a cast that does nothing. `(Component)(object)this` is a redundant upcast, because a MonoBehaviour already is a Component and `renderer` is inherited, so `renderer.enabled = false` means the same thing. `(PowerUpDisplaySpeed) (object) Object.FindObjectOfType(...)` boxes nothing: the result is already a reference of type Object, and the only cast that matters is the downcast to the concrete type. `yield return (object) StartCoroutine(...)` is also redundant. The iterator's element type is object, and a Coroutine converts to it implicitly. The unclear `(object)` hops only add visual weight, and they obscure which casts are actually meaningful.

I'm deliberately making this a mechanical cleanup and not a modernization. The code suggests obvious next steps, such as switching to generic `GetComponent<T>()` and `FindObjectOfType<T>()`, caching the Main Camera lookups, or replacing `StartCoroutine_Auto` calls. Each of those is a separate decision with its own review burden. I'm also keeping the `(InGameShockWhite) x.GetComponent(...) as InGameShockWhite` shape for now. The prefix cast binds before `as`, so that shape is cast-then-as: redundant but harmless. Collapsing it to one form changes failure semantics, since an exception becomes null. It belongs in a follow-up if anywhere. Removing only the `(object)` step keeps every explicit downcast, so a wrong type still throws InvalidCastException and a null lookup still yields null, exactly as before.

The same cleanup applies across the shop and power-up scripts. The BuyCharacter buttons use the same `((Component)(object)this).renderer` pattern and cast CharacterInUse, CharacterUse and CharacterBuy to `UnityEngine.Texture`. PowerUP_LevelBtnB writes `this.@renderer` and casts LevelMax and LevelBuy. The `@` verbatim prefix is pointless because `renderer` is not a keyword. Dropping the texture casts is only valid if those fields are declared as Texture or a subclass such as Texture2D. I still need to check their declarations in each class before relying on implicit conversion. If any field is typed more loosely, the cast must stay there.

For edge cases, I want to make sure nothing observable shifts. The texture branches keep their exact conditions. For example, an unlock value other than 0 or 1 still leaves the texture untouched, and a level outside the checked ranges still leaves the last texture in place. The shock script's timings (0.3, 1.5, 0.2, 0.05, 0.1 and 0.6 seconds) are unchanged. So are the ordering of DamageDelay being cleared before RigidbodyResetFCN, the ShockPenaltyTime increment of 10, and the LifeCount check.

Since there is no behavioural change, verification is mainly that the project compiles cleanly and that a play-through behaves identically. Touching a shock hazard should still hide its renderer at start, throttle flash and spark, shake the camera, vibrate only when enabled, and deduct a life or trigger game over. The character and power-up buttons should show the same textures for each unlock and level state. Any automated check should pin exactly these outcomes, not the casting form.